In the vendor part locations grid, a row is sometimes marked as changed, or not marked, based on whichever cell is current rather than the cell whose value actually changed. This goes wrong when values change outside the current cell, or when no cell is current. The change tracking should follow the cell that really changed, so that edits are counted reliably.

The cell-value-changed handler for dgvVendorPartLocations decides whether to call SharedFunctions.UpdateDataGridRowChanged by looking at dgvVendorPartLocations.CurrentCell. It checks whether that cell is a combo box or check box cell that is in edit mode, or a text box cell that is not in edit mode. The event, though, tells us which cell changed through e.RowIndex and e.ColumnIndex, and that cell need not be CurrentCell. This is probably the case during programmatic updates or binding, or when the grid has no current cell. In those cases CurrentCell can be null, which throws, or it can be a different cell, which gives the wrong type and wrong edit state.

I resolve the changed cell from Rows[e.RowIndex].Cells[e.ColumnIndex] once and run the same type and IsInEditMode checks on it. The logic stays the same, so combo and check cells still count during edit and text cells count after their edit ends. I still need to look at whether the handler can fire with a negative index, for example for a header cell, and whether an earlier guard in the handler already covers that. A test should change a cell value from code while a different cell is current, and while no cell is current, and then check whether the row gets marked.